The user action log table never appears in the database. Actions that should be recorded there have nowhere to go, so the log of who did what and when is lost. The table should be created together with the other tables when the database is set up.

Right now the setup routine builds a CREATE TABLE IF NOT EXISTS statement for 'Users_Log', with Log_Number, Action_Log, User_ID and Time. It puts that into table_Students and then overwrites table_Students with the statement for the Data_name table before anything runs the first one. So the log table is never created, and inserts into it probably fail. The fix is to call SQLDB.CreateSQLiteTable(dbName, table_Students) right after the 'Users_Log' statement is built, in the same way the other tables in this routine appear to be created. I want to keep the single reused string and the existing call style rather than change how the routine is laid out.

The statement already uses IF NOT EXISTS, so on databases that already have the table the call should do nothing. I still need to check that the code that writes to Users_Log uses these same column names. A test should start from an empty database, run the setup, and confirm that Users_Log exists with the expected columns and accepts an insert. It should also confirm that running the setup a second time raises no error.